Two things go wrong in level 11. Outside level 10, any collider entering the finish trigger ends the season, so a stray object such as a stone can finish the mission. It should finish only when the player enters. Also, when one of the scene's listed enemies has been destroyed, starting gameplay fails instead of waking the enemies that are still there.

In Level_10_FinishManager, the branch used outside level 10 (or with no LevelManager) accepts any collider. It calls MissionComplete and logs "Season finish" no matter what touched the trigger. I'm narrowing that branch so it only runs when the collider's tag is "Player". The level 10 path stays as it is. TheseSceneEnemies loops over _go_TheseSceneEnemies and checks `_go_TheseSceneEnemies[j].gameObject != null`. When the entry itself is null, reading `.gameObject` fails before the check can skip it. Comparing the array entry itself with null fixes this, and it still works for destroyed objects because Unity overrides the null comparison.

The tests need to follow. The finish test currently sends OnTriggerEnter with a "stone" collider. It should make a "player" collider, give it the "Player" tag, and expect the mission-complete panel and the log. The gameplay test should null the first enemy before OpenGamePlay, then check that the cut scene starts and every remaining enemy is in Chase, with no host errors. A check that a non-player collider does not finish the season would also be worth adding.